The UI-driven steps for creating an invoice are copied into several test classes: opening "new invoice" from the main menu, picking the block in the block selector, and then recording it through the print button, the confirmation and the "done" window. Each copy has to be fixed separately when the program's windows change, and the copies have already drifted apart. The web tests' invoice helper should use the same shared steps that the document, POS and CRM tests use, without any change to what the web tests check or to the invoices they create.

In the web tests, `Szamla` opens `ÚjSzámlaKészítéseToolStripMenuItem` itself. It waits until `lst_Tombok` contains `cTomb`, selects it, and clicks `cmd_UjBizonylat` to reach `frm_M_UjBizonylatRogzitese`. After the line items and the exchange rate are set, it clicks `cmd_BizonylatNyomtatása` and confirms in `frm_M_UjBizonylatRogzitese_RogzitEsNyomtat`. It then closes `frm_M_UjBizonylatRogzitese_RogzitEsNyomtat_Kesz`, waiting up to 120 for that window, and waits until no editor is visible. The document tests carry their own private copies of exactly these two sequences, the POS tests inline them too, and the CRM tests inline the first one.

I am moving both sequences onto `MostProgram`, which every test class already reaches through `p`, as `Szerkeszto(cMenu, cTomb)` and `Rogzites(f)`. The document tests' `UjBizonylat` goes there as well. I could leave the web helper alone and only share the document helpers, but `Szamla` is the longest copy, so it gains the most. I keep `Szamla` itself in this file because it handles many line items, sets the exchange rate, rewrites the dates and stores the serial number, which the single-item `UjBizonylat` does not cover.

Two details need care. First, the shared `Szerkeszto` skips the block selector when `cTomb` is Nothing, because the program does not ask when only one block exists. `Szamla` always went through the selector before. Its callers probably always pass a block name, so nothing should change, but I will check that. Second, `nFej` must still be read from the editor before `p.Rogzites(f)`, since the form closes afterwards. The date `UPDATE` and the serial-number lookup still follow the recording, as before. Unlike the web copy, the POS copy never waited for the editor to close, so it picks up that wait now. That is harmless and probably makes it steadier.

The POS and CRM tests switch to `p.Szerkeszto`, and POS also switches to `p.Rogzites`. The document tests call the `p.` versions and drop their private copies. No new test is needed. The existing web tests that build invoices through `Szamla` should still produce the same serial numbers and totals. The document, POS and CRM tests should pass unchanged, which shows that the shared steps match what each copy did.